MPR reconstruction gives wrong results on some series. On a series whose rows and columns differ, the sagittal plane and the other reconstructed plane handled next to it (probably coronal) report swapped slice counts, so the slider runs past the volume or stops short. Color series build planes with the wrong row stride. A plane in the series' own acquisition orientation reports its location using in-plane pixel spacing instead of the spacing between slices. All three should be right so that navigation, rendering and position readouts match the data.

Right now the class sets SliceCount to series.Width for the plane type handled first and to series.Height for sagittal. A sagittal slice is one column of the stack, so stepping through sagittal planes walks across the columns; the count has to be series.Width. The first branch, probably coronal, walks down the rows and needs series.Height. On square images this mix-up is invisible, which is probably why it has not been caught. I swap the two and leave the Width/Height and spacing of each plane alone.

Stride and the DcmBitmap built for each plane both use ImageInfo.SamplesPerPixel, which is the stored sample count. The pipeline's output bytes follow the decoded layout, and DcmBitmap treats one sample as a palette index and three as B,G,R. Those counts can differ from the stored ones, for example with palette or YBR data. So both places should use ImageInfo.DecodedSamplesPerPixel. Otherwise the padding and the bitmap disagree with the bytes that GetPaddingPixels produces. I still need to check that GetPaddingPixels pads with the same count.

For the location passed to DcmMprPlane I could always multiply by PixelSpacing, as the code does now. That is only right when stepping across pixels. When PlaneType equals Series.Plane, pos indexes the original images, so the location is Series.SliceSpacing * pos. The unused Themisto.Imaging.Feature import can go as well. Tests should use a non-square series and assert the sagittal count equals its width and the other count equals its height. They should check stride and bitmap size on an RGB or palette series, and check that a same-orientation plane at index n reports n times SliceSpacing.